Plug-ins that ask to come to the front through the on-top queue are stored but never appear by themselves. The panel should show the first queued plug-in whose lease has not run out once nobody has touched the screen for a while. Any touch should restart that wait, so an operator is not interrupted. Separately, building the URL for a camera archive picture fails because the path is relative. It should produce a usable relative URL.

Right now onTopEnqueue only hands the instance, priority, lease and position to CQuad.quadQueue. Nothing ever takes an entry back out when the panel is idle, so enqueued plug-ins just sit there. CQuad.lastBtnPress is already set when the canvas starts running, so idle time can be measured against it. I'll add a check that runs once a second and returns early when CQuad._Panel is null or when fewer than 30 seconds have passed. Otherwise it calls checkLease so expired entries are not shown, then dequeues with the position. If it gets an instance, it resets the touch timeout, so the next queued item waits another full period, and calls selectTab through the panel's dispatcher. A DispatcherTimer on the canvas dispatcher at Background priority fits better than a thread-pool timer: the tick already runs on the UI thread and never competes with input. To restart the wait I hook PreviewMouseDown on the canvas rather than MouseDown, because child controls such as buttons may mark the click handled. resetMyTouchTimeout probably just refreshes lastBtnPress, but that still needs a look.

The camera URL fails because new Uri with a relative path and no UriKind expects an absolute URI and throws. Passing UriKind.Relative fixes it. A test should cover four things. An item queued after 30 idle seconds is shown. A touch postpones it. An expired lease is skipped. buildCamArchPicUrl returns a relative Uri without throwing.